The clone method of the tree map implementation stores the cloned RBTree in a local named tempriginalMapThirdPartyReference. The name is garbled and says the wrong thing, since the object is a fresh clone, not a reference to the original. The local should get a clear name so the method reads correctly, with no change in behavior.

The method calls mThirdPartyTreeMap.Clone(), casts the result to RBTree<K, V>, and passes it to a new SpcfTreeMapImpl<K, V>. The local holding that result is named tempriginalMapThirdPartyReference. That reads like a typo of "temp original map third party reference", which is misleading: the object is the copy, not the original. The comment above it already says each map gets its own tree from RBTree.Clone. I'll rename the local to clonedTree, which matches that comment and what the value is.

This is a rename of a method-local only. The cast, the Clone call and the constructor argument stay the same, so nothing outside the method is affected and no callers need updating. Whether entries are deep-copied still depends on RBTree.Clone, as the comment notes. Existing clone tests, if there are any, should pass unchanged. No new test is needed beyond checking that the code compiles.